When the interactive console harness starts, it lists the available buttons but says nothing about the state of the inventory, the chests, the torch or the smelter until the user has clicked a button. The user should see that full state once at startup, before typing the first command, so there is a baseline to compare against.

Right now the state dump happens only inside the read loop, after a button's onClick is invoked and EngineLoop.Step() runs. It prints the bag via Print with "Inventário", each chest's inventory under its m_name, and a line with the torch fuel from its ZDO (ZDOVars.s_fuel) against m_maxFuel, plus the smelter's fuel and queue size. Nothing is printed before the first command, so the user has no starting point to compare against.

I'll pull those three statements into a local function inside Main, placed after the button listing, and call it once right there and again where the loop currently prints. A local function keeps it near the variables it captures (bag, chests, torch, smelter) with no need for parameters. Copying the block would work too, but then two copies could drift apart. The startup call should come after the existing EngineLoop.Step(), so the initial values reflect one tick of setup. A test should check that the full state appears before the first input line and that the output after each click stays the same as before.